Collecting the egg-laying item or the king mama item adds its hiyoko points twice, which inflates the player's coin total. Each of these items should credit its points exactly once, as other items do, so that scores stay fair and predictable.

In the item handler in SpItemGetController, case 4 (egg laying) starts CrateHiyokoInEgg and case 9 (king mama) starts CreateKingMama. Each then also calls gameController.ScoreChange(param[0]). The item's points are probably already credited by the common path that handles any collected item, so these two cases pay out a second time. The fix is to drop the extra ScoreChange in those two cases. I won't touch the shared crediting, because the other items depend on it and only these two add more on top. Case 10 and the other cases should still get a quick look for the same pattern.

In BonusTests I'll pin the amounts. I read HiyokoPoints just before the egg item (31) is collected and expect exactly 3 more afterwards. I read it again after the chick rain, so those chicks' points don't blur the count, and expect exactly 10 more after the king (47). Checking for an exact increase, not just any increase, is what catches a double credit.